The plugin tests run without the host's user handling. No user signs in, no TmsRight is granted, and processing is recorded under a fixed test user. That means nothing covers the path the host actually takes with ICAMUSERS=TRUE: a user logs in through the host's modal sign-in dialog and the plugin lists the selected machine's failures. The fixture should start the way MainForm does, with a real signed-in user who holds TmsRight.

Today the fixture calls InitGlobals(User) and then builds the sample plant and loads the plugin. The user-group tables have no TmsRight feature, and the host's user mode is never switched on, so the login path is never exercised. To match the host, I'll seed T_UserGroupFeature with 'TmsRight' (DependMachine 0) and give the seed group 'DefaultGroup' a right of 3 in T_UserGroupFeatureRight. Then I'll set ICAMUsers to UserType.TRUE and sign in as "default" before the plugin loads. brideRia.UserManager looks not to be publicly reachable from the tests, so I'll get it by reflection from the PluginsManager assembly and call its parameterless Login. Login opens a modal dialog, so the OnDialog handler has to be registered before that call. The handler fills tblUser and tblPassword and clicks btnOk.

I'll make SignIn public so a test can log in again after selecting a machine. The ProcessingUser assertion then changes from "icamUser" to "default". Logging in from a modal dialog exposes a Mono quirk: a menu on a form disabled by the dialog reads back as disabled. The plugin's menu-enabling loop therefore needs to keep the value it computed rather than re-read menu.Enabled. A test should pin that down: after selecting M01 and signing in, the failure rows include M01's tool 012.